The console harness's `tap NAME` is not a real tap. It hands the tap straight to the named object, so it ignores whatever a finger at that spot would actually hit: UI lying over the object, another collider in front, or the windows' backdrop while it shows. Only `tap @X,Z` respects the backdrop. Tests can pass for taps a player could never make.

Separately, when the game calls Application.Quit, the harness keeps reading input as if nothing happened. `tap NAME` should behave like a real press and lift at the object's screen point. A game-initiated quit should end the session, be reported, and save the same way `quit` does.

Today `Tap` has three branches. If the target is a map point and `Backdrop()` is present, it clicks "WindowBackground" plus the target. If it is a map point otherwise, it sets the mouse down, steps, sets it up and steps. If it is a named object, it sets the mouse over the object's `ScreenPoint` and steps with `GameCamera.instance.TapObject(go)`. `TapObject` builds a dispatch aimed at that one object. For UI it passes the object to `TapUI` as the only hit. For a map object it goes to `TapMap` on the object's collider or its nearest parent's, and it refuses only when that collider is disabled. Nothing in that path asks what is really under the point. The input loop, for its part, stops only on end of input or a literal "quit".

The cause is the shortcut itself. Targeting an object directly skips hit-testing, so occlusion, the backdrop and anything else that would intercept a finger never gets a say. I could patch `TapObject` to check the backdrop and raycast first, but that would rebuild the pointer path next to the real one. The simpler and more faithful fix is to resolve both target forms to a screen point, with `MapPoint` for "@" and `ScreenPoint(Find(...))` for names, and then run the same press/step/release/step sequence the map-point case already uses. When the backdrop shows, I click the backdrop object at that point. To do that I split `Click` so the object and point can be passed directly, `Click(GameObject, Vector3)`, and `Click(PATH)` becomes a thin wrapper around it. That also stops me rebuilding a "WindowBackground@..." string only to parse it again.

Once the harness no longer uses it, `TapObject` has no purpose, so I remove it from GameCamera. The `dispatchObject` field and the `_object` parameters of `BeginDispatch` and `TapUI` go with it, and the class summary gets updated. I still need to search the project for other callers of `TapObject` before deleting it. Probably there are none outside the harness.

Edge cases: `Find` still runs when the backdrop is up, so an unknown name errors instead of clicking the backdrop. That is what I want. An object whose collider is disabled is no longer rejected with a log line; the raycast simply decides, which may send the tap to something behind it. An off-screen object gets an off-screen point, and the tap lands on nothing.

For quit, I check `EngineHost.QuitRequested` before each read. A command that makes the game quit therefore ends the loop right after it. The harness then prints "application quit" and still calls `EngineHost.Quit()`, so saving happens the same way as for `quit` and end of input. The header comments for `tap` and `quit` need updating to match.

Tests should pin down four things. A `tap NAME` on an object covered by UI reaches the UI, not the object. A `tap NAME` while the backdrop shows clicks the backdrop. A plain `tap NAME` still delivers OnTap to the object. A game action that calls Application.Quit prints "application quit", stops reading further lines, and saves.